There is no way to see how my winnings developed over a set of hands. I want a winnings graph for a list of hands: one running total per hand, in the order the hands were played, even when the list comes in unsorted. It should show totals at and without showdown, all-in expectation and big-blind figures. Cash amounts should appear in the main currency and tournament amounts in chips.

The reports have no cumulative series per hand yet. I keep the computation in a static GetPoints on the new WinGraphReportViewModel, which takes any sequence of ReportHandData, so a test can call it directly. The other option is to put it behind a report view model like the ReportViewModel base, but that constructor pulls saved date ranges and filters from ConfigReports, and a test should not need that. Load and LoadAsync only wrap the static call. GetPoints sorts by Date itself instead of trusting the caller. Each point is a fresh copy of the running total, so later hands do not change earlier points. Its Date is the date of the hand that produced it.

The test should feed three tournament hands out of date order with a 100 big blind. The running AmountWon must be 500, 600 and 300. HandsCount must be 1, 2, 3, and the last Date must be the latest hand's. For the last point, the showdown hand should put 500 at showdown and the other two hands −200 without. The −200 all-in EV difference should give AllinEV 100. In big blinds that gives 3 won and 1 EV. Using tournament hands keeps the amounts in chips, so the test does not depend on how ToUnits converts cash amounts from cents.